When the diamond fairy and the toaster fairy are both on screen and the player taps the toaster, the game treats it as a tap on the diamond fairy. The reward panel then shows the diamond fairy's reward text, and the reward that gets paid is the wrong one. Tapping the toaster should always show and pay the toaster's own reward, with no ad bonus, and should leave the diamond fairy flying.

Both fairies call OpenPanelFairy. Right now it decides which one was tapped by checking whether cmpFairyMgr's trail has stopped: if it has, the tap is taken to be the toaster's. That check only works when the diamond fairy isn't flying. When both fly, the diamond trail is still playing, so bFairyFake stays false and the payout follows the diamond path. The labels are also always filled from cmpFairyMgr.GetRewardText, even when bFairyFake is true, so the toaster's reward would be shown wrongly either way.

I'll let the toaster report its own state. FairyFakeMgr gets an IsTouched check: its trail is playing but it is no longer moving. That matches the moment its tap reaches UIGame. It also gets a GetRewardText that reads the reward stored at tap time. For gold it uses the same calculation as the payout, which I'll pull into a shared GetGold helper so the shown amount and the paid amount can't drift apart. The toaster gets no ad bonus, so both labels take the same text. One local helper in UIGame chooses the text source based on bFairyFake, and BtnFairyNoPressed's result label uses it too. A test should fly both fairies, tap the toaster while it draws gold, and check that both labels and the paid money match, that no diamonds are added, and that the diamond fairy keeps flying.